The console grid printout always splits the resource tiles into rows of five. When the grid has a different column count, the rows come out misaligned and no longer match the real board layout. The printout should follow the grid's actual width so it can be read correctly.

Print pulls the ResourceTileBehavior children of manager.tGrid and walks them in steps of five. Each line is labelled with the starting index and holds the next five tiles, each padded to nine characters. The five is hard-coded, so any grid whose column count differs from five wraps in the wrong places. The output then suggests a shape that is not the real board. The manager already has nbColumns, so the width belongs there and should not be duplicated as a literal.

I'll use manager.nbColumns both as the loop step and as the Take count, so the two stay in step. If the tile count isn't a multiple of the width, the last row still comes out shorter, as before. A zero nbColumns would loop forever, which is probably impossible in practice but worth a glance. The row label is still the tile index, not the row number. PrintRows for inventory and crafting is a separate path that I'm leaving alone. A test should build a grid with a width other than five and check that each printed row holds exactly that many tiles.